The refund accounts list code in the billing module is hard to read and search. The constant holding the moniker of the manage-refund-credits applet is named as if it pointed at the refund accounts list applet. "eligible" is misspelled in several local variable names. A variable that holds a grid ID is named as if it held state, and its name is misspelled too. There are also redundant parentheses and a throwaway temporary. Please clean these up so names match what they hold. Runtime behavior must not change.

This class builds and refreshes the grid of refund-eligible accounts. Three places call LoadRefundEligibleAccounts into a DataTablePager and then add it to a grid or GridState: the grid definition path, the state-loading path, and the refresh path. All three name that local "elgibileRefundAccounts", a misspelling of "eligible". Anyone grepping for "eligible" misses these three spots, and the wrong spelling tends to get copied into new code. I will rename all three to eligibleRefundAccounts. Each is a local with the same scope as before, so nothing else depends on the name.

The more misleading name is m_REFUNDACCOUNTSLISTAPPLETMoniker. Its value is "Welririx.Billing.ManageRefundCreditsApplet", and it is passed to CallChildApplet when exactly one row is selected, to open the manage-credits popup for that account. The name suggests it is the list applet itself, which is the wrong mental model when reading the popup code. I will rename it to m_MANAGEREFUNDCREDITSAPPLETMoniker so it lines up with the other moniker constants, which are named after their values. The string value stays the same, so the applet that opens is the same. The constant is private, so only its single use in this class needs updating. I should still search the project for the old name to make sure nothing else mentions it.

In the refresh method, the value read via GetStateValue(m_SVGRIDID) is held in "refundAccountsListSate". That is both misspelled and wrong about meaning: m_SVGRIDID is "grdRefundAccountsList", so what is stored is the grid's ID, which is then passed to GetControlValueContaining. I will call it refundAccountsListGridId. The comparison against NullDefault.StringDefault and the null check on the returned grid stay exactly as they are.

The rest is noise removal. In the loop after AddDerivedColumns, the bound is written as (dataTablePager.Rows).Count, and each row goes into a temporary tempRow before being passed to PreparePagedDataForGrid. I will drop the parentheses and pass dataTablePager.Rows[i] directly. The loop still runs from 0 while i is less than Rows.Count, and results still accumulate in the same order. In the row preparation, Converter.CastToInt((dr["AccountKey"])) has an extra pair of parentheses, and in the credits calculation BillingFamily.CDR is double-wrapped inside the format call for conditionFilter. Removing these changes no evaluation order or result; the filter string comes out the same.

I am deliberately not restructuring anything else. The three load-and-add blocks repeat the same pattern, and a shared helper is tempting. But they add data to different targets: a grid in one, a GridState parameter in another, and a grid looked up by ID whose AddData result is folded into result in the third, where the others ignore it. Merging them would touch behavior, so that belongs in a separate change. The refresh path also casts with "as GridState" and uses the result without a null check. This cleanup does not address that and must not change it.

Because the intent is purely no behavior change, there is no new logic for a test to pin down. The useful check is that the project builds and that existing refund-list behavior still holds: the grid fills with eligible accounts, each row gets its derived columns, selecting one row opens the same ManageRefundCreditsApplet moniker with that account key, and refreshing after the popup closes reloads the grid.